Some local variable names in the database browse form mislead readers. In the worker loop, the child rows fetched for a test run sit in a misspelled variable that calls them tables. The HPF duration code keeps a double time span under an integer-style name that also says "duration" before it has been divided by the sample rate. Both export handlers use a designer-style numbered dialog name, plus a "first run" variable that is reused for every selected run. Please give these locals accurate names so the code is easier to follow. Behaviour must not change.

In the worker loop, each accepted test run is written into `ultraDataSource1.Rows[iRow]` inside an `Invoke` delegate. The delegate then calls `dataRow.GetChildRows(0)`, stores the result in `chilTables` and passes it to `PopulateChildRows`. After the delegate returns, the same variable goes back into `mAcceptTestRun` to decide whether `iRow` should step back. The variable is typed `UltraDataRowsCollection` and holds child rows, not tables, and the name is misspelled besides. I'm renaming it `childRows`. It is captured by the anonymous delegate and then read outside it, so every use has to change together. I'll also check that no other local named `childRows` exists in the enclosing method, because C# rejects a local in a nested scope that reuses an outer name.

In the HPF block, `iDuration` is a `double` set to `GetLastAvailibleTime() - GetFirstAvailibleTime()`. The comment says the duration is that span divided by the sample rate of channel 0, for example 0 to 5000 at 1000 Hz giving "5.0 sec". So the value before the division is a span that only becomes a duration in seconds after dividing by `fs`. The `i` prefix points to an integer, and "duration" describes the result, not this value. `sampleSpan` fits what the variable holds. The expression that builds `dataRow[3]` stays `(sampleSpan / fs).ToString("0.0") + " sec"`, so the displayed text is unchanged.

The two export handlers, `exportToAnalysisToolStripMenuItem_Click` and `exportToAnotherComputerToolStripMenuItem_Click`, each create a local `FolderBrowserDialog folderBrowserDialog1`. That numbered name looks like a designer-generated field, but it is a plain local. Dropping the suffix to `folderBrowserDialog` makes that clear. I still need to confirm the form has no field with that name. Shadowing would compile, but it would confuse readers.

The other name in those handlers is `outputFirstTestRun`. It first holds the run built from the first selected row's hidden "ID" cell, whose name seeds the `DBExportCmd` title, with " and others" added when more than one row is selected. The same variable is then reassigned on every pass of the `foreach` loop and added to `cmd.TestRuns`. So "first" is wrong for most of its life. I considered splitting it into a first-run variable and a separate loop variable. That would make the intent sharper, but it changes the structure, not just names. A single `testRun` describes both uses honestly and keeps this a pure rename. Both handlers are near copies, so I'll rename them the same way to keep them parallel. Pulling the shared part into a helper is tempting, but it is a separate change.

Nothing else should need to change. All the names involved are method locals, so nothing outside these methods can refer to them. The string literals and column indices stay the same, and nothing takes the variable names by reflection. I'll still search the project for the old spellings to make sure no comment or stray reference keeps them.

Since the intent is zero behaviour change, the main check is that the project compiles and behaves as before. Any test around this should pin down the observable outputs rather than the names. Those outputs are the duration text ("5.0 sec" for first 0, last 5000 at 1000 Hz), the export command name with and without " and others", the set of runs added to `cmd.TestRuns`, and the `iRow` step-back when the second `mAcceptTestRun` check rejects a run after its child rows are filled.